The plan processing view model tracks which plan in the loaded plan list is being worked on in a field with a cryptic abbreviated German name. That field sits next to `Plaene.AktPlanNr`, which means something different: the position within the current plan's workflow plans. The two are easy to confuse when reading the feed, cut-setup and drawing code. I want the view model's field to have a clear English name that says it is the index into `Plaene.PlanList`. Comments should use the same name, and behaviour must not change at all.

Right now the view model is split over several partial files and keeps the active plan in `_aktplnr`. Feeding uses it for `Plaene.GetCountOfPlates` and `_feedController.AddWorkItem`, and for `CanVacuumFeedProcessed` in the `PlatesOnTable` setter. The simulation start passes it to `Plaene.SimulatedCuttingMeasure`. Cut setup uses it to reach `Plaene.PlanList[...].WorkflowPlaene.PlanList[Plaene.AktPlanNr]`. Next-plan, automatic-next-plan and restart handling increment it, wrap it and offset it. Expressions like `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]` put two similar abbreviations side by side for two different levels of indexing. That makes every read of these lines more work than it should be. The name also hides that the value is zero-based, which matters where the restart path passes `_aktplnr + 1` to `ReadData` because the plan number there is 1-based.

I'll rename the field to `_currentPlanIndex`. "Index" signals the zero-based position in `Plaene.PlanList` and sets it apart from plan numbers. I'm deliberately leaving `Plaene.AktPlanNr` and `AktSchnittNr` alone. They belong to the model, renaming them would reach well beyond this view model, and the contrast with an English field name is what makes the nested indexing readable. Making it a property is another option, but nothing outside the class needs the value. It is passed explicitly to `GetPlanInfo`, `UpdatePlanWorkflowInfo` and the `"SetPlanIndex"` notification, so a private field is still the right shape.

This has to be a pure mechanical rename across every partial file, including the declaration, which probably lives in the main view model file. That covers the feed handlers, the simulation start paths, the cut-setup code, the drawing code that checks for a `KopfPlan` at workflow position 1, and the plan navigation commands. Comments that name the field need updating too: the restart comment about the +1 offset, and the note that `OnCanExecuteCommandNextPlan` keeps the index below `PlanList.Count - 1`. A stale comment pointing at a name that no longer exists would be worse than the original. The `this.` qualifier in the drawing code can stay as written. The notification key `"SetPlanIndex"` stays unchanged because receivers match on that string.

There are no behavioural edge cases, but I want to keep every expression exactly as it is. The +1 in `ReadData` and `UpdatePlanWorkflowInfo` stays. The wrap to 0 with `break` in the Reststueck skip loop stays, and so does the missing upper-bound check in next-plan. The fallback of 1146.3 when `Plaene` is null in the demo start stays too. I'll also search the whole project, XAML bindings and any reflection-based property access for the old string, just in case something refers to it by name. As a private field it is probably only compiled references, so the compiler will catch anything I miss.

For verification, a clean build is the main check, since any missed reference fails to compile. Existing tests around the plan process view model should pass untouched. If there is coverage for navigation, it should confirm three things. Next-plan moves to the following `PlanList` entry. Automatic-next-plan skips entries with non-positive Reststueck and wraps to 0. Restart rereads the file starting at the current index plus one. Together these pin down that the renamed field still carries the same zero-based meaning everywhere.